Rotation tweens on these objects act in world space rather than relative to their parent, so rotated children end up with the wrong orientation. Separately, cancelling a colour move leaves the colour animation running. Both should behave as intended: rotation should be local, and cancelling should actually stop the colour tween.

The rotation hashtable passed to iTween sets looptype, delay, and the onstart/onupdate callbacks with MoveEventType.Rotation, but it never sets the local-space option. That means iTween rotates in world space by default, which is wrong for anything parented under a rotated transform. The fix is to add "islocal" true to that same hashtable. I'd rather keep everything else, including the callbacks and the delay, exactly as it is, so this only changes the coordinate space.

CancelMoveColor calls iTween.Stop with the "color" type. My guess is that the colour move is driven by an iTween value tween, probably ValueTo feeding an update callback. If so, stopping "color" matches nothing, so the tween keeps running after f_colorMoved is cleared. Stopping "value" should fix it, but that also stops every other value tween on this gameObject, so I still need to check for other ValueTo users here. For tests, I'd check that a child of a rotated parent ends at the expected localRotation, and that after CancelMoveColor the colour stops changing.